When a character walks out of one scale zone while it is already inside an overlapping one that it entered earlier, its scale zone gets cleared. The character then keeps the wrong scale. Leaving a zone should only drop that zone if it is still the current one, so the other zone keeps applying. Separately, Reset needs to make the zone's 3D collider a trigger.

Right now the exit handler for CharacterScaleZone finds the CharacterPerspectiveHandler on the collider's parent. If a handler is there, it sets currentScaleZone to null without any other check. The existing comment even says that leaving clears the zone when the character has entered another one. So with two overlapping zones, exiting the first one wipes out the second, which the character entered later. My fix is to clear the zone only when pHandle.currentScaleZone is this zone. I'm not keeping a stack or list of the zones the character is in. That would need bookkeeping elsewhere, and the identity check is enough for the overlap case. Reset also calls GetComponent<Collider2D>, but the zones now use 3D colliders like BoxCollider, so it has to fetch Collider instead.

A test should have two overlapping zones with different scales, where the walk enters the second zone before it leaves the first. At the point the character is out of the first zone, currentScaleZone should be the second zone. After the character leaves both, the scale should stay at the second zone's value, and it should still be that value after a reload.